The pick order on customer documents (SelectOrder) can be either null or 0, and both mean "not picked". Every place that numbers picks must guard against null, and sorting has to deal with two "unpicked" values. SelectOrder should always hold a number, 0 when unpicked, so the pick order stays simple and consistent across the document-selection windows.

Today, in both handlers in this window and in the payment window, ticking a row sets its SelectOrder to one more than the largest value in lstCheckDocumnet, reading a null as 0 through `?? 0`. Unticking already writes 0, so null only appears on rows that were never touched. That makes the null case redundant with 0. I plan to make SelectOrder a plain int that defaults to 0 in csCustomerDocumnet. Once that is done, `?? 0` on a non-nullable int no longer compiles, so every `Max(p => p.SelectOrder ?? 0)` must become `Max(p => p.SelectOrder)`, in this file and in the payment window's three call sites.

Other code that compares SelectOrder to null, uses `.Value` or `HasValue`, or sorts with nulls in mind still needs checking, as does any mapping that fills the property from stored data. Max on an empty list would throw, but the ticked row is probably always in lstCheckDocumnet. A test should check that ticking continues from the highest remaining order and that unticking resets the row to 0.